The attendance page and the shared helpers use names that say nothing. The list of clocks the server returns is called `list2`, and the internet check is called `Connectivity2`. Neither name explains what the code does, and readers have to trace the logic to understand it. The same problem shows up in the login and address screens.

I want these names to describe their purpose: the clocks found for the user's position, and whether the device has full internet access. Behaviour must not change at all. Punching in and out, showing buttons, and the offline handling should all work exactly as they do now.

On this page, the get-clock handler checks connectivity. It then sends the user's position to the server and deserializes the JSON reply into the private field `list2`, a list of `ClockList`. From then on, `list2[0]` drives almost everything:
- it sets `clockid`;
- an empty `strMessage` decides between showing the punch grid and showing the message in an alert;
- when both the in and out codes of a pair are null or empty, that pair of buttons is hidden;
- `ClockName` goes into `lbl_clock`.

The ten punch button handlers then pass `list2[0].WorkIn`, `BreakOut`, `SickIn` and so on to `InsertPunchAttendance`. A second field, `list`, holds `AttendanceClockList` items, so `list2` reads like a leftover counter rather than a description. I'm renaming it to `foundClocks`, because it holds the clocks the server found for this position.

The connectivity helper, `ClassPublic.Connectivity2`, returns true only when `Connectivity.NetworkAccess` is `NetworkAccess.Internet`. Its own comment says local or constrained access counts as offline. The "2" suffix hints at some other variant, but why it is there is unclear, and it tells callers nothing. `HasInternet` states exactly what the method answers, so that is the new name. The method body stays as it is.

I'm keeping this a pure rename. The code invites other clean-ups, and I'm leaving them out of this change:
- After `Count > 0` succeeds, the code checks `foundClocks != null` again.
- Another condition indexes `[0]` before testing for null.
- The ten handlers could share a helper, or the first clock could be exposed through a property.

Any of those would mix behaviour-adjacent edits into a change that should be trivially reviewable. I'd rather that a reviewer can confirm each line is a name swap and nothing else. Every condition, comparison against `""`, and assignment stays word for word, including the iOS `HeightRequest` of 300 and the two `Preferences.Set` calls for latitude and longitude.

Because `HasInternet` replaces a public static method, every caller has to move with it, or the build breaks. This page calls it in both the get-clock path and `InsertPunchAttendance`. The address-submit handler also calls it, and so does the login handler, which compares the result with `== true`. I'll search the whole project for any remaining `Connectivity2` reference, since the compiler only catches code that is compiled.

While I'm in the login code, I'll also rename some other opaque names in the same spirit:
- `status2` becomes `statusLocation`, the location permission status;
- the `checksss` parameter of `LoginUsingFingerPrint` becomes `prompt`;
- in the login post helper, the `json` list of credential dictionaries becomes `list`.

`LoginUsingFingerPrint` is public, so I need to check that its callers pass the argument positionally rather than by name. `list2` is private to this class, so only this file refers to it.

A test has to pin down the unchanged behaviour, not the names:
- `HasInternet` is true for `NetworkAccess.Internet` and false for every other access level.
- With a server reply whose first clock has an empty `strMessage`, `clockid` and `lbl_clock.Text` come from that clock. Each button pair with both codes empty is hidden, and `grid_punchbuttons` becomes visible.
- A non-empty `strMessage` produces the alert and re-enables `btn_getclock`.
- Each punch button passes its matching code from the first clock to `InsertPunchAttendance`.

A clean build plus a manual punch on a device should cover the rest.